The enemy move-target script computes a collider-size value on every collision contact and never uses it. This adds to compiler warnings about unused locals across the project. The wanted outcome is that the dead computation is gone and the collision behaviour is unchanged.

In OnCollisionEnter and OnCollisionStay, when m_isDocking is false, the script computes colliderSize from col.collider.bounds.max.y minus m_Collider.bounds.min.y. It then ignores that value and applies the same upward impulse, m_ConstantDownForce plus m_CollisionUpForce, to m_Rigidbody. The local is dead, so the compiler warns about it, and the bounds are read on every physics step while contact lasts. I considered putting the value to use by scaling the impulse with the overlap. That would change how the move target floats, though, and nobody has asked for that, so I am dropping the local.

The impulse lines and the m_isDocking guard stay exactly as they are. The only thing that changes is that col.collider.bounds and m_Collider.bounds are no longer read. Reading bounds has no side effects, so behaviour is the same. Similar unused locals probably exist in the player, tracking, enemy and bullet scripts and could be cleaned up at the same time. A test should confirm that a non-docking target still gets the same upward impulse on enter and on stay, and that a docking target gets none.